The General_Controls tree items, and a few other places such as the SharePoint documents item, ask `ServerWizardIconSizes` for a 16-pixel icon. Some spell it `Small` and some spell it `Size16x16`. The size names need to be unified so these controls use the one spelling the icon library now settles on. Until then they do not build consistently, and the same small icon is requested in more than one way. The icons that show when an item is created, collapsed or expanded must look exactly as they do today. While in these files, drop the `using` directives they no longer need.

In this control, the collapse and expand paths each build a fresh `ServerWizardIcon` with `ServerWizardIconSizes.Small`. That happens in the constructor's wizardIcon selection, where it chooses `collapseIconName` when set and `_openIconName` otherwise. It happens again when an item collapses to `_collapsedIconName`, and in the three expand paths that switch back to `_openIconName`. The neighbouring detail tree item does the same job with `Size16x16` and fixed folder images. So one enumeration is being reached through two names for what is probably the same 16-pixel size.

The cause is simply inconsistent naming. The size enumeration is being normalised to `s16`, so every call site that means "the 16-pixel icon" has to move to that member. The simplest route is to rename at each call site rather than wrap construction in a helper or add an alias member. A helper would be tidier, but it would add a new type to several files for what is a mechanical rename. An alias would keep two names alive, which defeats the point. The conditions around each call stay as they are: the `string.IsNullOrEmpty(_collapsedIconName)` checks, including the ones in the expand paths that test `_collapsedIconName` but then set `_openIconName`. I am not changing behaviour here, only the size token.

The unused usings come out in the same pass: `PreviewControls`, `ObjectModel` and `ObjectModel.DataObjects`. That is only safe if nothing else in the file depends on them. I still need to check the rest of the file for types from those namespaces before removing them, for example data objects used in item data. The same applies to the other files where I trim usings, such as `System.Net.Browser` and `ObjectManipulation`. In the datafields control, `CommonButtonIcons` gets a namespace alias so it can be referenced by that short name.

Beyond this file, every other `ServerWizardIconSizes.Small` and `Size16x16` reference across the plugins has to move together with it. Any one left behind will fail to compile once the old names are gone. It is worth a project-wide search for both names, including other size members that may be renamed in the same scheme.

For testing, the thing to pin down is the rendered result. A tree item built with and without a collapse icon should show a 16-pixel icon of the right name. After collapse it should show the collapsed icon, and after expanding from itself or from a child it should show the open icon. Beyond that, a clean build of all dependent projects confirms that no stale size names remain.